Two things are inconsistent today. First, the summary score ignores the km total that the program already computes. It is rebuilt from the per-QSO QRB values. So when the station locator is wrong, for example a mistyped "JN6", the summary can report 0 total km yet still show a non-zero score. The score should be built from the same total km as the rest of the program. Second, the "automatic hour" preference is saved in a different section of the settings file from the one the EDI export options read. The two therefore disagree, and they should share one setting.

ComputeLogGenerico copies each active record of stContest into stLog as text. While doing so it keeps a local running sum, rPunti, of stContest(i).lQRB. At the end it multiplies that sum by ifCountSquare(0), raised to at least 1, and by stContestData.rEndMolt. The program also holds a global rQRBTot, which ReCalculate computes and which feeds the "Km totali" line. The score and the km total therefore come from two separate sums. If the station locator is invalid, rQRBTot can be 0 while the stale per-record lQRB values still add up to something, and the summary then contradicts itself. I'll drop rPunti and use rQRBTot directly, and update the summary comment to say where it comes from. The alternative is to zero lQRB per record when the locator is bad. That would leave two sums that can still drift apart, so one source of truth is better.

This makes ComputeLogGenerico depend on rQRBTot being current. Opening a new or empty contest has to refresh it, so that path should call GetQRBTot after clearing the grid. The unit test that fills stContest by hand must also set rQRBTot itself, to the expected 1351, because nothing recalculates it there. Reading rEndMolt from the file is worth tightening with Val while I'm here. That way a saved value such as 1.5 round-trips instead of going through an implicit string conversion.

For AutoHour, ReadPreference and WritePreference use the "Preference" section. The comment I'm adding notes that frmExpEDI.ReadOptions reads it from [ExpEDIopt]. I'll point both read and write at "ExpEDIopt" and leave the other keys in "Preference". Existing files that hold AutoHour under Preference will probably lose that value once. That is acceptable because the export side never saw it anyway.

Tests should cover three things. The summary with locator "JN6" must show total km 0 and score 0. An empty contest must leave rQRBTot at 0. Setting iAutoHour to -1 and writing preferences must survive an EDI export and still read back as -1.